The asset-loading test for unloading a bundle that was loaded twice mixes two concerns. It unloads before either load has finished and then requires that neither callback ever fires. It should instead check that two finished loads, unloaded in the same frame, release the bundle and its "common" dependency within that frame.

Right now the test starts two LoadAssetBundle calls for "ui.ab" and calls UnLoadAB on "ui" twice straight away, while both loads are still in flight. It then runs frames until "ui" leaves abMap and asserts that completes is 0. That ties the test to how in-flight loads react to an unload, including cancelling their callbacks. The comment says the point is that both unloads apply in the same frame and the dependency goes with them, but RunUntil does not check that it happens in one frame.

I'll wait with RunUntil until completes reaches 2, so both loads have really finished and hold references. Then I issue both unloads, call FrameLoop.Step once, and assert that "ui" and "common" are both gone from abMap. A single step tests the same-frame claim directly. The completes == 0 assertion goes, since the callbacks are meant to run now. I'll shorten the comment to match. Whether unloading a load that is still in flight should be pinned down probably deserves its own test.